Two data-layer bugs need fixing. When a row is inserted inside a transaction, the database-generated key is never written back, so the row and the mapped object keep their pre-insert key. Separately, a delete called with an empty, non-null list of match columns runs with no filter and wipes the whole table. Inserts should return the new key whether or not a transaction is active, and an empty match list should delete only by primary key.

In the insert method, only the path without a transaction calls ExecuteInsertCommand and then applies the key with SetIdentityValue. The transactional path calls ExecuteBulkInsertCommand and drops the identity. Part of the cause is in the table source: the bulk call runs ExecuteNonQuery but never reads the identity, so applying it in the insert method alone would copy back a stale value. I will have the bulk call read the identity with GetIdentity on the command's own connection and transaction, which still see the insert. Then the transactional branch will call SetIdentityValue on mapsToTable and newRow the same way the other branch does. I still need to check what GetIdentity does when a table has no identity column.

For delete, a null matchColumns list already uses CreateDeleteCommandUsingPrimaryColumn. An empty list goes to CreateDeleteCommand, which builds no criteria and so behaves like DeleteAll. I will treat Count == 0 the same as null. I prefer this to guarding inside CreateDeleteCommand, because it keeps the primary-key fallback in one place. Tests should check that a transactional insert sets the object's key, and that a delete with an empty list removes only the matching row.